The dashboard's remote-lookup completion handler checks raw numeric error codes, 503 and 20008, to decide whether to send the user to the "connectHubAndRemote" screen or to log a sign-up failure. Nothing says what those numbers mean, so the code is hard to read and can drift out of step with the rest of the HBus error handling. The checks should be written in terms of the shared, named HBus error codes, with the behaviour unchanged.

In the completion handler, when the call succeeds I fetch the global remote through `RemoteManager.GetGlobalRemoteAsync`. If `args.ErrorCode` is 503, I navigate through `SmartDispatcher` to "connectHubAndRemote". For any other code except 20008, I log a failed `SignUpAccount` action through `ClientSideLogger`. The numbers are magic values. Judging by how they are used, 503 is an HBus timeout and 20008 means the remote is disconnected. The project already has an HBus models namespace with named error codes, so I'll import `Calbelia.Harmony.Web.Library.Models.HBus` and compare against `HBusErrorCodes.HBUS_TIMEOUT` and `HBusErrorCodes.REMOTE_DISCONNECTED`. I prefer that over adding local constants in this view model, because a second copy could drift from the shared one.

The main risk is that the named constants don't equal 503 and 20008, which would quietly change which errors navigate and which get logged. I still need to confirm their values and that their type compares cleanly with `args.ErrorCode`. A test should feed 503 and check that navigation happens, feed 20008 and check that nothing is logged, and feed some other code and check that the failure is logged. That pins down the behaviour exactly as it is now.